The stock test suite has a case asserting that a row built from the service keeps its product, store and opening stock, with no daily sale and no days-of-stock figure when nothing is sold. It is no longer wanted and should go, leaving the remaining quantity-report tests as they are.

The test builds an InventoryCopyEx from an InventoryCopy with PI 7, StoreId 3 and TQ 40 and a period of 30. It then checks that ProductId is 7, StoreId is 3, End is 40, ExportMedium is 0 and DayLimit is null. That mostly restates field copying from the service row, plus the zero-sale case. It probably overlaps with other tests in the file, or ties the suite to construction details that may change. The next test, on the daily sale average counting the period's days except the day off with both ends included, covers the calculation that actually matters.

I am removing the whole test method, including its summary comment, and not trimming it to fewer asserts, because the case as a whole is the thing not wanted. No production code changes. The neighbouring tests stay untouched. I should still check whether any other test covers DayLimit being null when nothing sold. If none does, that edge is no longer pinned anywhere.